The structure plans view's partial class files no longer build cleanly. They carry stray using directives for namespaces nothing uses, and the snap result type is declared more than once, with call sites using a different parameter name. The partial class should compile with one consistent snap result type and no dead imports.

This part of StructurePlansView declares a private record SnapResult(bool HasSnap, Point WorldPoint, string? SnapType, string? SourceId). A snapping method in another part builds it with a named argument "found:", which does not match HasSnap. There is probably a second declaration of SnapResult elsewhere in the partial class, which would clash. I will keep a single declaration, probably the one in another part (that still needs a look), and drop the copy here. I will switch the callers to HasSnap: so the named arguments bind. I prefer that to renaming the record's parameter, since the other names already follow PascalCase. Pt2D and OpeningDto stay where they are.

The file also imports BuildingCore, StructuralColumns, StructuralFloors, StructuralWalls, the ETABS and Geometry plan namespaces, and two aliases, BuildingCoreDims and ColumnSharedLayoutService. I believe nothing here uses them, so they go. Sibling parts get the same tidy-up. The real check is that the whole project compiles, with no unresolved names and no ambiguity between the alias targets and other types. A snap test should confirm that HasSnap is true within 10 screen units and false beyond that.